In the replay download view, two things go wrong when it runs under Mono. First, the hidden helper columns (task ID, record object, start size, start download time) show up in the grid. Columns that should be read-only become editable. Second, the average download rate is never started, because the status check compares against the wrong message. The grid should show only the intended columns and keep only the selection box editable, and that only while no download runs. The rate should start from the bytes already on disk when a file begins downloading.

Today the view sets column visibility and read-only flags once, after the DataTable is bound and the columns are renamed in Lang_Changing. Mono rebinds the DataGridView when the control gets its handle, and that rebinding creates new columns. So the settings applied earlier are lost, and the helper columns reappear. I'll hook dgv.DataBindingComplete so the settings are reapplied after every bind. A one-time setup in the constructor can't survive a rebind, which is why I'm not relying on it. The handler hides _nColIndexTaskID, _nColIndexObj, _nColIndexStartSize and _nColIndexStartDownloadTime. It makes every column read-only except _ncolIndexSelected, and that one too while _bIsDownloading is set. The sibling replay views probably need the same handler with their own column indexes.

The rate problem is in the progress/status update. It compares msg with the localized MsgStartDownLoad text before recording the start size (nProgress from the RecordInfo) and the start time. From the problem, I infer that the queue writes the infoDownloading text when a file actually starts, so the branch never fires. I'll compare against infoDownloading instead. Looking the key up in DictStrTableMsg throws if it is missing, so the language files must have it. The stale Communicate.Data using can go.

A test should drive the view through a real bind under Mono. It should check that the helper columns are hidden and that only the selection column is editable while idle. It should also check that starting a download fills StartSize and StartDownloadTime for that row.